The test host's UI generation rules fall short in two ways that the UI engine tests need. First, when a panel adds a child, the child never learns its parent, so no "ParentChanged" event can be wired through the rules. Second, register grids named after a multi-instance model's register part (PART_REGISTERS_INST0) have no rule item, so containers that use them cannot be built. Both gaps should be closed so the engine's container, command and register-grid behaviour can be exercised end to end.

Right now the HostPanel rule's add callback calls p.Controls.Add(c) directly on the list. That bypasses any notion of parenting. HostButton only registers a "Click" handler applyer, so a command bound to a parent change has nothing to attach to. I am giving HostControl a Parent property, a ParentChanged event and an internal SetParent, plus an Add method on HostPanel that appends to Controls and then calls SetParent. That copies how a desktop toolkit raises ParentChanged on the child. The add callback then has to go through p.Add(c) rather than the raw list, or the event never fires. The remove and clear callbacks still operate on Controls directly and leave Parent as it was. That is acceptable for these tests but worth remembering. Once the event exists I register "ParentChanged" on HostButton next to "Click".

For the register grid, the designer's element type name is PART_REGISTERS_INST0, so the host needs a type with exactly that name. I subclass HostDataGrid and add a plain UIUniqueGenRuleItem<PART_REGISTERS_INST0> so the element resolves by name. I expect the grid methods to come from the existing DataGrid item, but whether the engine actually falls back that way still needs a check. Tests should pin down that buttons placed in panels fire their ParentChanged command and that a register grid element builds and fills with rows.